In TESTNIANYE, the field that tracks P presses is named `i`. That reads like a loop index, and it does not tell a reader that its parity decides whether a press plays the fluid effect or restores the initial UI state. Rename it so the purpose is clear from the name. Keep the behaviour exactly as it is, and make the comments match the new name.

Right now `Update` reads a private int `i`. On a P key-down, an even `i` means increment it, activate `niaye0` and `niaye1`, and run the HOTween sequence. It ends by fading `niaye0`'s Image colour to transparent after a 0.5 second delay. An odd `i` means increment it, reset `niaye0`'s Image colour to opaque white, and deactivate the objects. So the counter is only a toggle driven by key presses, and the name `i` hides that. I'm renaming it to `pressCount`, which says what it counts. Its parity still picks the branch.

I considered swapping the int for a bool, but that would change the logic. I only want a rename, so the even/odd checks stay as they are. The field is private with no access modifier, so probably nothing outside this class refers to it. Still, I'll check that no Unity serialization or other script depends on the name. Every use gets updated: both conditions, both increments, the English comment on parity, and the Chinese comment that mentions the added counter. Behaviour shouldn't change, so a manual check is enough. The first P should play the effect, the second should restore the UI, and this should keep alternating.